Pressing the Escape/back key in the lobby does nothing today. Players expect back to behave like on mobile: close whatever popup is open, and when nothing is open in the lobby, ask whether to quit the game. Tests should prove that after finishing a level and returning to the lobby, Escape brings up the exit prompt and a second Escape dismisses it.

Right now the level test finishes a stage, clicks SC_OK_Btn, and checks that Popup_SComplete goes inactive, BGM plays the lobby sound and Lobby is active. Nothing drives the back key at that point. In the lobby test, the play popup is closed by clicking P_Close. Probably no back-key handling exists in the lobby, so there is no way to reach a quit confirmation. I want Escape to close the topmost open popup, and to open Popup_Exit_Game only when none is open. That keeps back consistent with the close buttons instead of creating a separate dismiss path.

The key edge case is the state right after returning from a level. The success popup has just closed, and Escape must open the exit prompt rather than be swallowed. A second Escape must close the prompt, or the following click on Level2 would be blocked. So the test sends Escape, shows Popup_Exit_Game, sends Escape again, and then carries on. It asserts "Popup_Exit_Game active". The later Level2 run working shows the prompt really closed. The lobby test should also swap P_Close for Escape, so that back on the play popup refunds boosters just as the close button does.